If game.json ends up empty or cut off, for example because the game stopped partway through a save, loading throws and the game can't start. A save that is interrupted should leave the previous save intact. A file that can't be read as an object should start an empty game instead of crashing.

At the moment, loading hands the output of Json.Deserialize straight to an (IDictionary) cast and wraps it in a new Hashtable. When the file's top level is anything but an object, the cast fails and loading throws. That covers an empty file, and probably a truncated one that the parser can't turn into a dictionary. Saving makes the problem worse, because File.WriteAllText writes directly over game.json, so a write that gets cut off leaves exactly that kind of broken file. I'll address both sides. On load, I'll use an "as IDictionary" check and fall back to an empty Hashtable, which is the same thing that happens when the file is missing.

On save, I'll write the JSON to savePath plus ".tmp" and then move it over savePath with overwrite set to true. A crash can then only leave a stray .tmp file behind, and game.json stays whole. A leftover .tmp from an earlier crash gets overwritten on the next save. I still need to confirm that the three-argument File.Move overload exists on the Unity runtime this project targets. Tests should cover loading an empty file, loading a JSON array or a truncated file, and a save followed by a load round trip.